Zone catalog lines with signed or fractional parameter values are read wrongly. For example, "XOff = -1.5" yields no value for XOff, so the offset silently stays 0. Values with a leading sign and a decimal part should parse correctly so zones get their real offsets.

Today s_ZoneParametersRegex captures Value with \d+ right after the equals sign and optional whitespace. When the value starts with a minus or plus sign, that pattern cannot match at that parameter at all, and the doc comment says the offset then stays 0. The same pattern also cannot capture a fractional part, because it matches digits only. The fix belongs in the Value group: an optional [-+], then \d*, an optional \., and \d+. I'm keeping the rest of the pattern as it is and updating the summary comment to match.

This form accepts ".5" and "-1.5". With "1." it captures just "1", and exponents stay unsupported. Whatever consumes the captured Value probably needs a look, because code that expects a whole number may now fail on fractional text. It should also parse with the invariant culture. Tests should cover "-1.5", "+2", "3" and ".5", and check that other parameters on the same line still come out.